The friends list can throw a null reference exception and fail to display when a user has no fans. This happens both when building the follow list and when handling a newly followed user. The list should load and update normally even when the fan collection is missing.

While building the follow entries, the code works out whether each followed user is also a friend. It does this by checking that m_content.Friend is not null and then searching m_content.Fan. The guard is on the wrong collection, so a null Fan with a non-null Friend still dereferences null. In the path that adds a single followed user, m_content.Fan.FirstOrDefault is called with no guard at all. Both spots fail when the server sends no fan list. The fix is to guard Fan itself in both places. The result is just "not a friend" when Fan is null, which matches what a missing fan list means.

In the second spot, a true result still leads to m_content.Friend.Add. It probably needs a look whether Friend can be null when Fan is not. I'm leaving that as is for now. A test should load content with Fan null and Friend set, and follow a user with Fan null. In both cases the entries should be marked not-friend and nothing should throw.